The counter tool reports things as working when they did not. An unsupported language code in the startup arguments stops the device from being found, even though only the UI language is wrong. A failed count read, or a crash in the background work behind the waiting dialog, is still shown as a success. Sending the counter file can report success when settings are missing, and it can reuse a stale file name. A hostname that resolves to several addresses gives an unusable joined string. The tool should connect despite a bad language and report real failures.

Startup sets CurrentUICulture from ApplicationData.CultureLanguage before it creates the USB or network device controller, all inside one try. If the culture code is not valid, the CultureInfo constructor throws first, so no controller is ever created and the device looks unreachable. I'll move the culture assignment after the controller is built. A bad code still lands in the catch, but the device still works. A test with a made-up culture such as "xx" should still show the "Ready" status and the counters.

Counter retrieval trusts everything. GetDeviceCounters already returns a bool, but RetrieveAllCounters throws it away, and the caller sets success = true right after ShowDialog. I'll stop early when the network print count is negative and assign the result back to isOnline. Success then becomes ShowDialog() == DialogResult.OK && isOnline. That only counts if WaitingForm tells a faulted worker from a clean one. It now logs the inner exception and closes with Abort instead of OK, so an exception inside RetrieveAllCounters no longer looks like success.

For sending, ManualSendFileToServer starts with sendError = false. Any early exit, such as settings that cannot be loaded, leaves it saying nothing went wrong. I'll start it at true, so the send path probably has to clear it only once the copy really succeeds. I need to check every exit there. ExportFileWithoutMessage also keeps fileName from an earlier run, so a failed export could point at an old file. Resetting it to null at the start fixes that. The test gets a case that deletes the settings file after the form opens and expects the "could not be sent" message and event_log_error_result.

Hostname resolution appends every resolved address into one StringBuilder, so a host with IPv6 and IPv4 entries yields a joined string that is no address at all. I'll clear the builder for each address and break on the first InterNetwork one. If there is no IPv4 address, the last address stays, which is at least one address. The log line already says IPv4, so it now matches when an IPv4 address exists.